Some fields that use the PeldenixTexto control hold names that must not contain spaces, but today the space bar types a space into them like any other key. Each such field should be able to opt into ignoring the space key. Other fields should keep typing spaces as they do now.

Right now Editor_PreviewKeyDown raises PresionaTecla and then, if the event isn't handled and DesencadenaPresionaTeclaConEnter is set, deals only with Enter. Nothing blocks any character, so a space reaches txtValor as normal input. I want an opt-in Boolean property, TextoNoEspacio, that defaults to False so existing screens are unaffected. When it is set, the handler marks Key.Space as handled. It does this only when the sender is txtValor, so other editors sharing the handler keep working. I do it after PresionaTecla is raised, so subscribers still see the key. Since e.Handled is then True, the Enter logic returns early for space, which is harmless.

Filtering in PreviewKeyDown is simpler than TextChanged scrubbing. The limit is that pasted text or other input paths can probably still bring spaces in. That needs a look, and it may be acceptable. A test should check that space is suppressed only with the property set, and that Enter navigation is unchanged.